The Nigiri job checks that a replayed level past 1008 accepts a far-zone tap, but it never checks that this second play of the level actually finishes. A replay that stalls after the far tap still passes. The job should also require the replayed level to complete.

Right now Nigiri taps the nearer zone, calls FinishLevel, and uses that result together with the phase still being nigiri to decide whether to tap the farther zone. It then returns true when near is 50, far is 100 and servingDone is set. That only shows the far tap produced a full covering. Nothing checks that the level played again reaches its end, so a hang or broken finish on the repeat would go unnoticed.

The smallest fix is to call FinishLevel once more in the final return, after the other conditions. Because && short-circuits, it only runs when the far tap succeeded, which is the case we care about. I also update the summary comment so it says the replayed level completes too. A run that passes should now show both levels finishing, and one where the second level never ends should fail.